A refused login is only tested for a wrong password. A refusal because the client is out of date, such as "Update required", should also show the server's reason, keep the login screen and save no credentials. The map should show its warning once the server stops answering.

The current test, WrongPasswordShowsLoginFailed, covers one path. It logs in with a bad password and checks the "Login failed" dialog, that Canvas/Login is still shown, and that usernameAndPassword in PlayerPrefs is empty. Login's loadPlayer sends a HEAD request, which can carry no body. So the server's title and message for other refusals probably never reach the dialog. Switching loadPlayer to GET and handling a null response in OnRequestFinished lets those reasons come through, and the test has to cover a refusal that is not about credentials.

I will broaden the test and rename it to RefusedLoginShowsWhyAndStaysOnTheLogin. After the wrong-password case, I set server.data.version to "2.0" and log in with the correct password. The dialog must read "Update required" with "Please update the game to version 2.0." The existing checks then pin down that the correct password still leaves the login screen up and stores no credentials. In the map test, after the markers and warning checks, I stop the server and click Canvas/Map, and the warning should appear.